The first-call check in this font-replacement method is broken: it reports "first time" on every call, so whatever should happen once keeps happening. It should report true on the very first call only, including under concurrent calls, so the one-time work really runs once.

Right now `firstTime` comes from `Interlocked.CompareExchange(ref firstCall, 1, 0)`. That only writes 1 when `firstCall` is 0. Since `firstCall` starts at 1, the exchange never fires, the field never changes, and the returned 1 makes `firstTime` true forever. I can't just change the field's starting value to 0 to fit the existing call, because the `!= 0` test would then make the first call false and every later call true. I'd rather reverse the exchange to `CompareExchange(ref firstCall, 0, 1)` and leave the initializer alone, so the fix stays in one place and the field's meaning is unchanged. The first caller sees 1 and swaps in 0. Every later caller sees 0, so `firstTime` is false.

Because the exchange is atomic, two threads entering at the same moment still produce exactly one true. The exchange still runs before the override check, so a first call that returns an override font still uses up the "first time". The comment above it needs rewording to describe the corrected behaviour. A test should check that the first call yields true and the second yields false. It should also check that an override on the first call still uses up the first-time flag.